The protobuf serializer methods for our message types, covering both the Write and Read paths, are full of redundant casts. Null checks are wrapped in `((object)(a)) == null`. Exact-type checks cast `GetType()` results and `typeof` to object. Messages are cast to `ProtoBuf.IExtensible` before being passed to `AppendExtensionData`, and enum values are boxed by hand before `ThrowEnumException`. The result is noisy and hard to review, and it hides where an interface is actually required. I want these methods written plainly, with identical wire behaviour: unknown fields still survive a round trip, subtypes are still rejected, and empty payloads still produce an instance.

Every Read method follows the same pattern. Each `case` lazily creates the message, registers it with `ProtoReader.NoteObject`, and then reads the field. The `default` branch stores unknown fields through `b.AppendExtensionData`, and a final check after the loop makes sure an empty payload still returns a registered instance. Every Write method first rejects anything whose runtime type is not exactly the declared message type and ends with `ProtoWriter.AppendExtensionData`. All of this is correct, but the casts add nothing except in two cases, and those two cases are exactly what I need to check before removing the casts.

The first case is `(object)a == null`. Casting to object forces reference equality even if the type declares its own `operator ==`. Writing it as `a == null` is only equivalent if the `protos` message classes do not overload equality. I need to confirm that for every message type touched, not just `Msg_ClientHeartBeatRep` and `Msg_CraftItem`. If one of them does overload it, the plain form could call user code while the message is only half built.

The second case is the type check. `System.Type` overloads `!=`, so `a.GetType() != typeof(protos.Msg_CraftItem)` calls that operator instead of comparing references. For ordinary runtime types both forms give the same answer, so rejecting subtypes through `ThrowUnexpectedSubtype` works as before. I am making the same simplification in the `Msg_RobotLoginRep`, `Msg_RushBattle`, `Msg_CreateGuildRep`, `Msg_DailyBonusList` and `Msg_PurchaseEnergyRep` writers so that the files stay consistent.

Removing the explicit `(ProtoBuf.IExtensible)` casts turns a runtime check into a compile-time one. An explicit cast from a non-sealed class to an interface compiles even if the class does not implement the interface. The implicit conversion only compiles if the message type does implement `IExtensible`. That is the stronger guarantee, and it is why the comment saying "the cast requires IExtensible" no longer belongs above the default branch. I want to check that `AppendExtensionData` on both reader and writer has no other overload that a concrete message type would now bind to instead. For `ThrowEnumException`, passing the enum value directly boxes it implicitly into the object parameter, so the same value reaches the exception path after the field header has already been written.

I am not changing any control flow. The `NoteObject` call still happens before any field is assigned. Later occurrences of a scalar field still overwrite earlier ones. An empty stream still reaches the trailing null check and returns a fresh instance with default members. Because these serializer files are all partial pieces of `protoSerializer`, the remaining files in the set need the same treatment so the style does not diverge. Each one needs a quick look for an equality overload or an unusual `AppendExtensionData` binding.

A test should pin down behaviour rather than syntax. A message with an unknown field number must read and then write back byte-for-byte with that field preserved. An empty payload must yield a non-null instance. Writing a subclass of a message type must throw through `ThrowUnexpectedSubtype`. An enum value outside the handled cases, such as an unlisted `error` code, must still raise the enum exception. Running the existing round-trip tests across all the message types touched should confirm that nothing changed on the wire.